The sales order server module's Autofac container cannot supply everything the invoice generator and related services need. Nothing registers the sales orders DAO or an SOP invoice API. The unqualified messageMapUK reference is also ambiguous or unresolved now that other modules declare their own message maps. Resolving and building the module should succeed.

Right now ObjectBindings.Load registers SopInvoiceGenerator as ISopReport and SalesInvoiceSDAO as ILedgerInvoiceSDAO. It also registers MessageSource with a Resources list built from a bare GetType(messageMapUK). Probably SopInvoiceGenerator or something it pulls in depends on ISalesOrderSDAO and ISOPInvoiceAPI. Neither is registered here, so resolution fails. The order payment allocation bindings register SalesOrdersDAO on their own, but that registration lives in a different module. This container still needs its own. I'll register Finance.Server.SOP.SalesOrdersDAO as ISalesOrderSDAO and SOPInvoiceServerAPI as Finance.Types.SOPInvoice.ISOPInvoiceAPI, keeping the partial namespace qualification the file already uses.

For the message map, other assemblies (tax settlement, ledger allocation) carry their own message map types. Probably the short name messageMapUK becomes ambiguous through imports. Fully qualifying it as Global.Prilelia.Sage200.SalesOrder.Server.messageMapUK pins the intended resource without changing the file's imports. Whether SOPInvoiceServerAPI itself has further unregistered dependencies still needs a look. A test should build this module's container and resolve ISopReport, ISalesOrderSDAO, ISOPInvoiceAPI and IMessageSource without error.